The JSON wrapper classes, VcenterUpgradePatchSpecJsonWrapper among them, do not declare typed equality against the model type they stand in for. Each wrapper should be usable wherever typed equality on that model is expected, matching the other wrappers, so comparisons behave consistently.

VcenterUpgradePatchSpecJsonWrapper subclasses VcenterUpgradePatchSpec and implements IJsonWrapper. It holds the raw text in _jsonString, and its doc comment says serialization, equality and hashing all go through that string rather than the typed properties. But the class header does not list System.IEquatable<VcenterUpgradePatchSpec>. So code that asks whether the wrapper is IEquatable of the model type, or that binds to it by that interface, probably misses the string-based equality. I declare the interface on the class header for the base model type, not the wrapper type, because the wrapper is meant to stand wherever a VcenterUpgradePatchSpec is expected.

The same header change goes onto the sibling wrappers: VcfService, TagsSpec, Error, VsanSpec, PscSsoSpec and the rest. I still need to check that each class has a public Equals taking the model type that satisfies the interface, since the header alone does not give it one. A test should cast the wrapper to IEquatable<VcenterUpgradePatchSpec>. It should check that two wrappers with the same JSON text compare equal, and that ones with different text do not.